When a call rings several lines that share one call ID and none of them picks up, the origin line should be told that nobody answered. Today this only happens if every line ends with no answer. If even one line ends busy, the origin line never gets a reply and is left waiting. A busy line should count as a failed attempt too.

The check walks every line that is an ILlamada with the same call ID. For each one it adds to totalLineas and adds to totalOcupadoEnCola only when DarEstadoProgresoLlamada() returns NoHayRespuesta. Queued copies in _LlamadasPendientes with the same ID also raise totalLineas. The reply goes out only when the two counts are equal. A line that ends as Ocupado raises the total but never the failed count, so the equality can't hold. The comment even gives the case: two lines with no answer plus one busy line gives 2 against 3, and no reply is sent. So the origin line hangs with no reply.

The fix is to read the progress state once and count it as failed when it is NoHayRespuesta or Ocupado. The counter's name, totalOcupadoEnCola, already suggests busy lines were meant to count. I'll leave the queued-copy logic alone, so any copy still queued keeps the origin waiting, which is right. I'll rewrite both comments to match the new rule. Other states, such as a line still ringing or answered, still don't count, so those cases keep waiting as before.

Tests should cover three things: a mix of no-answer and busy lines with nothing queued sends the no-answer reply; all busy sends it; and one queued copy still holds the reply back.